The shape rasterizer drives each shape element through a fixed life cycle: refresh, write, reset, render, and update the range attributes. It also reads which mirror kind the element keeps. Today the element offers none of these entry points. It has the individual steps, such as arranging sides, filling, rasterizing, narrowings, shadow sides, range attributes and knitting elements, but nothing ties them together, so the rasterizer cannot drive an element at all. Each element needs to answer those calls and run its existing steps in their proper order.

The element already has its building blocks. ArrangeSides and ApplyCutEdgeOffset prepare it. Fill, Rasterize and RasterizeIntensions, the HH/CH/WH/JH/YH pieces, ResolveKnittingElements and the shadow and fade-out passes fill in the raster. TraceRaster draws it. The amq, amr and amo collections hold what a write gathers. Nothing calls these steps, while WDV expects one member per phase. I am adding thin members that only sequence the existing steps rather than moving logic into WDV, so the element keeps ownership of its private state such as amq, amr and amo. Kind simply exposes MirrorType. TH runs side arrangement and then the cut-edge offset. XH clears the three gathered collections. ZH traces the raster.

The write phase, NH, is the delicate one. The outline goes through actb, which probably wraps the new outline rasterizer, and if that reports the bounds don't allow it, the whole write is skipped. A bare return is therefore the right exit, because fill and the later passes have no grid to work on. After the outline come the fill, the steppings (HH with HasLeftSide and CH with true), the raster rows, the narrowings, the shadow sides, the range attributes (JH, then YH), the knitting elements, the partial-setup shadow and the fade-out boundaries. I take this order from the step names and their comments, not from any spec.

WH(HashSet<ushort>) overloads the existing parameterless WH. It adds each line's RangeAttributeKey where one is set and skips lines without one, and the set removes duplicates. JH and YH depend on helpers that also need to exist: the state's range-attribute flag, the key conversion, distinct row keys, and the row-range table accessor. Tests should pin down three things: an element whose outline fails leaves the raster untouched, a reset empties the collections, and the collected keys are exactly the distinct set keys.